The pen (MinigameEnclosure) menu's layout has been reorganised. The food, water, clean, treat and pet drag handles now sit inside a shared container. The custom-minigame drag handle now sits under its own button. The state machine tests look these objects up by full hierarchy path, so they no longer find them, and the tutorial, care, pet, shower and cat-care flows go untested.

The treat check also assumes the player already owns a treat, which may not hold.

The tests should exercise the same flows against the new layout and fail only on real behaviour regressions.

The tests drive the enclosure menu through hierarchy paths. Drag takes a path such as "MenuManager/MinigameEnclosure/FoodDragDrop" or a GameObject from GameObject.Find, and drops it onto a world target like the food bowl, water bowl, dirt or the animal agent. After the menu reorganisation, the five care handles (food, water, clean, treat, pet) live under an InteractionContainer child of MinigameEnclosure. CustomMinigameDragDrop lives under CustomMinigameButton. A slash path in GameObject.Find only matches the exact chain, so every one of these lookups probably returns nothing, and the drags silently do nothing or throw. The fix is to spell out the new parent in each path: in the tutorial feed and water steps, in the care test's food, water, clean and treat drags, in both pet drags, and in the shower and cat-care custom-minigame drags.

I could make lookups resilient instead, for example by searching the menu recursively by leaf name. That would hide the next layout change too. These tests act partly as a contract on the menu structure, though, and every other lookup in the file is an explicit path such as the BackButton and TutorialMessage/MessageText. A different lookup style for just these handles would be inconsistent. So I keep explicit paths and update them. The BackButton path stays as is, and I'm assuming it didn't move.

The treat step reads the treat count, drags the treat handle onto the hamster, and asserts that Pen.UsedTreat is true and the count is treats - 1. That only works if the player owns at least one treat beforehand. With none, the count can't drop to -1, and the handle is probably inert or hidden when the inventory is empty. I add one ItemRecord of Pen.Settings.TreatItem to the player before counts are sampled. That makes the precondition explicit rather than dependent on starting inventory. Because it is added before food and treats are read, the treats - 1 assertion still expresses the consumption of exactly one treat. The food count is read at the same moment, so adding a treat doesn't disturb whatever the test checks about food.

Alongside this, the test host's fake scene setup adds an Animator to the "Finger" child whenever it sees a UITutorialFinger. That special case is being dropped. I'm inferring that the finger no longer needs a separately added Animator there, either because the component changed or because the object already has what it needs. That still needs a look. The tutorial test asserts UITutorialFinger.Instance.IsActive, so it will show whether the finger still activates without that setup.

For edge cases, the pet test drags the pet handle twice. The second time it checks that a fresh Pet minigame runtime is created rather than the old one being reused. Both drags need the new path, or the NotSame assertion would compare against a stale Current. The custom-minigame handle appears in two tests, shower for the hamster and cat care for the cat enclosure. Both must use the path under CustomMinigameButton.

What the tests should pin down is unchanged. The tutorial advances through Feeding and Water and reaches Done with 50 credits. Feeding, watering and cleaning leave the bowls Filled and the pen clean. Clicking the hamster sets the "React" animator flag. A treat marks UsedTreat and consumes exactly one item. The pet and custom handles start the Pet, Shower and CatCare minigames with the expected menus.